The UI test helper is supposed to run every step on its dedicated UI thread in pt-BR culture. Under Mono, though, a step sent with Run or Post executes in the culture of the thread that invoked it, not the UI thread's. As a result, number, date and mask formatting in the report editor's dialogs can come out in the wrong locale and make tests fail. Every step should run in pt-BR, whichever runtime hosts the tests.

Right now Inicia starts a thread, sets its CurrentCulture and CurrentUICulture to pt-BR once, builds the hidden Control on it and waits for the handle. After that, Run, Run(Of T) and Post hand the delegate directly to mCtl.Invoke or BeginInvoke. On Mono the invoked delegate takes the caller's culture, so the one-time setup on the UI thread doesn't hold. Setting the culture on the test thread as well would be fragile and would leak into the test runner. The fix I'm choosing is a private wrapper that sets pt-BR and then calls the step. I'll use it in Inicia when the control is created, and around every delegate in Run and Post, so the culture is fixed inside the invoked code itself.

The generic Run complicates this, because the wrapper takes an Action. I'll capture the result in a local with a lambda and return that local, rather than casting Invoke's return value. Post starts modal steps that the test answers later with Responde and Aguarda. Wrapping it means the modal dialog's code also runs in pt-BR. The new dialog tests are a good place to pin this down. They read masks, formats and field lists back after SALVA, which is where locale-dependent formatting would show up.